Round parts built by the world helpers, the cylinder and the sphere, currently get the same "drawn" look as the other parts. On curved surfaces that look reads badly. Round parts should render with a smooth finish instead, so curved props look right in the world.

Today both round helpers call Shapes.Visual with PrimitiveType.Cylinder or PrimitiveType.Sphere and pass drawn: true. That is the same treatment the drawn style gives elsewhere, and the treatment probably exists for flat, boxy parts. On a curved mesh it gives the wrong finish. The fix at these call sites is to ask Shapes.Visual for smooth treatment instead.

I could have Shapes.Visual pick the style from the PrimitiveType on its own. I would rather keep that choice at the call site, so the shapes code stays generic and each caller says what it wants. Shapes.Visual must accept a smooth named argument. Any other caller that still passes drawn needs a look to decide which style it should keep. The cylinder helper's rotation and the sphere's null rotation stay as they are. A test should check that a cylinder and a sphere made through these helpers come out with the smooth style, and that non-round parts are unchanged.